When reading an ASOS 1-minute or 5-minute file fails partway through, the input file and the output file the reader writes can stay open. This can interfere with loading another file or reopening the same one in the same session. After any read error, the reader should leave no files open.

Separately, after an ASCII file loads, the date/time filter should accept hours in the 0–23 form, because ASCII files can store dates that way.

Today bLeggiMeteoASOS1Min and bLeggiMeteoASOS5Min declare xIn and xOut inside the Try block. xIn gets its number from FreeFile just before FileOpen on DataInfo.sFile. The Catch only reports the error through IssueErrorMessage and sets DataInfo.iValidData to 0. Because both variables are scoped to the Try, the Catch cannot even name them. Any exception thrown inside the read loop therefore leaves the input handle, and possibly the output handle, open.

The fix that fits the existing code is to declare xOut and xIn as Short before the Try. Inside the Try, xIn is assigned rather than declared, and the Catch calls FileClose(xIn, xOut) before reporting. I am applying the same pattern to bLeggiMeteoISD and bLeggiMeteoISD_Lite with nDataFile and nFile, so all the readers behave alike. A Finally block would also work, but it would close handles the success path already closes. Putting the cleanup in the Catch keeps the normal flow untouched.

One edge case: if the exception comes before a handle is opened, that variable still holds 0 or a number that was never opened. I need to check how FileClose treats those values.

In the ASCII reader, the success branch sets DateTimeFilter.iYears from iYearMin and iYearMax and sets bRead to True. Alongside those, I am setting DateTimeFilter.bTime0023 to True, because ASCII files may carry 24-hour-period hours. I should probably check where bTime0023 is reset between loads.

Tests should feed an ASOS file that fails mid-read and then show that a following load of the same or another file succeeds. A second test should confirm that bTime0023 is True after an ASCII load.